The test suite's shared database helper (currently `PgTest`) is too rigid. Its connection string is a single fixed value, and its open helper takes only one positional suffix for extra settings such as `SslMode` or SSH options. We want the connection string to be produced on request, and we want the open helper to take further optional settings named at the call site. That way tests can ask for a connection in different configurations without each one building strings by hand. All existing tests should move to the reworked helper and behave exactly as they do now.

Today every test in this file reaches the server through one static helper. `PgTest.Open()` hands back an open `PgSqlConnection`, and `PgTest.Scalar(connection, sql)` runs a statement and returns its first value. `PgTest.ConnectionString` is a property that is read wherever a raw string is needed. In this file that happens once, at the end of the procedure test, where `PgSqlUtils.GetSchemas` is given the string. Other test files in the same namespace use the same three members. Some pass a suffix straight to `Open`, such as `";SslMode=Require"` or the SSH fragment. Others append text to `ConnectionString` before they build a connection themselves.

The property is the weak point. A property reads as a fixed value, which makes it awkward to compute the string per request or to vary it. The single positional argument to `Open` has a similar problem. Once the helper takes more than one optional input, a bare string at position one would silently bind to whichever parameter comes first. So I am replacing the helper with a reworked one. `ConnectionString` becomes a method call, `ConnectionString()`. Callers that pass extra settings name the argument as `extra:`, so their meaning does not depend on where `extra` sits in the parameter list. The helper's own implementation lives elsewhere and still needs a look to confirm its parameter names and defaults match these calls.

I could have kept the old name and only changed its members. But several call sites have to be touched anyway, because the property turns into a method. A clean rename makes it obvious that no test is left on the old surface, and the compiler will flag any straggler. I could also have kept `ConnectionString` as a property and added a separate method next to it. That would leave two ways to get the same string and invite drift between them.

In this file the work is mechanical. Each `PgTest.Open()` becomes a parameterless call on the new helper. Each `PgTest.Scalar` keeps its `(connection, sql)` shape. The one `ConnectionString` read gains parentheses. No test logic, SQL text, or assertion changes. That matters because several assertions depend on exact runtime types coming back from `Scalar`: `1L` for `count(*)`, `3` as an int, the string from `current_database()`. The new `Scalar` must keep returning the raw value unconverted, or those tests would start failing for reasons unrelated to the driver.

A few edge cases need care in the other files. The SSH and SSL callers prefix their fragments with a semicolon. The reworked `Open` therefore has to append `extra` verbatim, exactly as before, and must not add its own separator. The SSH key test concatenates an empty `SSH Password=` followed by the key text, so that string must also pass through untouched. The wrong-password test parses the returned string with `PgSqlConnectionStringBuilder`, so `ConnectionString()` must still produce something the builder accepts. The database-switching test opens a second connection while the admin connection is still open. Repeated calls to `Open` must keep yielding independent connections, not a shared one.

Because this is a test-infrastructure change, the existing tests are the check. Named parameters, typed reads, multiple result sets, row counts, SQLSTATE `22012` on division by zero, procedure parameters, SSL, SSH, transactions, and paged fetches should all keep passing unchanged against the same server. If I add anything, it would be a small check on the helper itself. It would confirm that `Open(extra: ...)` applies the extra setting, for example that `SslMode=Require` still reports `ssl` as true. It would also confirm that `ConnectionString()` round-trips through the connection string builder.